Closing the costume unlock page misbehaves in edge cases. If it is closed before the intro has started, the intro can still play on the closed page. Pressing close twice can finish the unlock twice. objects[5] also keeps looping after close. Closing should end every animation and complete the unlock exactly once.

AnimateOut kills the looping tweens on objects[0] and objects[4] (and probably the others between them) before shrinking them. It does nothing for objects[5], so its pulses and spins keep running after the page is closed. It also never touches the overlay fade. If the close comes before the intro has begun, that pending fade can still fire and start the intro on a page that is already shut. objects[3] is shrunk without a kill first. Because its OnComplete calls GameManager.FinishUnlockingCostume and PlayGameplayConfetti, a second press adds a second completing tween, and the unlock and the confetti run twice.

My fix is to call DOKill on the overlay and on objects[5]'s transform at the top of AnimateOut, without shrinking objects[5], as the comment says. I also add a DOKill on objects[3] right before its scale tween, so a repeat press replaces the earlier tween rather than stacking another one. I could instead add a "closing" flag, but killing the tweens also fixes the stray loops, and it keeps the code in line with how the other objects are handled. Tests should check three things: a double close calls FinishUnlockingCostume once, closing before the intro stops the intro from starting, and objects[5] stops animating.